When the Skysplitter fires, it now shoots a spread of angled side beams every time: strong beams when powered up, weak ones when not. Those side shots are no longer wanted. A powered shot should add no extra beams. An unpowered shot should still add its one extra straight weak beam.

Right now the firing routine branches on isPoweredUp. Either branch loops over SideShotAngleArray and calls RunnerStage.FirePooledLaserBeam once per angle, using SkysplitterBeam when powered and SkysplitterBeamWeak when not. The unpowered branch then also fires one straight weak beam with the registration flag set to true. Dropping the side shots means both loops go. The powered branch then has nothing left, so I flip the condition to !isPoweredUp and keep only the straight weak beam inside it. That is clearer than leaving an empty if-block.

SideShotAngleArray probably becomes unused here. Whether anything else reads it, or whether it is set in the inspector, still needs a look before anyone removes it. A test should check two things. A powered shot creates no extra beams from this block. An unpowered shot creates exactly one straight SkysplitterBeamWeak that is registered with the stage.